Listing third-party monitored software can throw to callers when the management query fails or a stored GUID is malformed, even though that method is meant to catch such errors. Querying a service's status also leaves handles undisposed. Failures should be contained and resources released.

Today the method that lists ISV software builds a LINQ query over the collection returned by SbaServiceController.ServiceGetInstancesRestarter and returns it unevaluated. Because the query is deferred, the projection, including new Guid(sw.Guid), runs only when the caller enumerates the result, which is outside the try. So a malformed GUID, or anything thrown while iterating the collection, escapes the catch (Exception) block entirely. The existing comment even admits this. Calling ToList() inside the try forces evaluation there, so those exceptions reach the catch. I prefer that to wrapping every caller in try blocks, and callers keep the same enumerable shape. I should update the comment to match. If the collection is large, the list costs memory, but that is acceptable.

Separately, the service-status check creates a ServiceController and never disposes it. That is a component holding a service handle. Wrapping it in using releases the handle even when reading Status throws, and the outer catch still handles that case. A test should feed an invalid GUID string and assert the method returns through its catch path instead of throwing on enumeration.